The page for posting a group topic takes the poster's user ID and user type from values stored in the "fUser" browser cookie. Posts and permission checks should use the identity the server recorded at login, so a user cannot post as someone else or claim another user type.

In Page_Load, the login check only tests whether the "fUser" cookie exists. Later, iUserID and iUserType come from Convert.ToInt32 on the cookie's "UserID" and "UserType" entries, and these feed the permission check. The browser sends those cookie values back, so they are whatever the client chooses to send. I want the login check to require Session["fUserID"] as well. I then read iUserID and iUserType directly from Session["fUserID"] and Session["fUserType"]. The login code probably stores these as ints. That still needs a look, because the (int) casts will throw if a different type was stored.

One edge case changes behaviour: a visitor with a cookie but an expired session is now sent to login instead of posting. iNickName still comes from the cookie, which only affects display. The same pattern needs to be applied in the other pages that read cookie IDs. Tests should check two things. First, a request with a cookie but no session redirects to login. Second, an edited cookie UserID does not change who the post is saved under.